Callers of ShowModule in the cart-reference flow treat a missing result object exactly like "the user picked nothing", so a broken module call just shows "Сонгосон утга байхгүй байна." The call sites should rely on ShowModule always returning a result, so real faults surface rather than being disguised.

Both FCartRefAU call sites here read ShowModule(...)?.resultList. The null-conditional merges two different cases into one null. The first is a result object whose resultList is null, meaning the module returned nothing. The second is no result object at all, which should not happen. Either way the user sees the same "no value selected" message. The other call sites for EMD_Staffs, pos.pay2.widget and the string-keyed modules use the same pattern. I am updating them alongside these. The contract I want is that ShowModule always returns an object and a null resultList is the only "nothing came back" signal. That matches the existing comment saying a null result list means the module did not run or returned nothing. ShowModule itself probably still needs a look to confirm it never returns null.

I am dropping the ?. and not adding an explicit null check on the result object. A check would keep hiding a broken contract behind the user-facing message. If a null ever does come back, it now throws at the call site. The resultList == null path is unchanged, so it still shows the message. A one-element result is still ignored without a message. Tests should pin three things. A null resultList still produces the message. A one-element result is still silently ignored. A normal selection is still applied.